Some solar systems get the wrong security class. Any negative value other than exactly -1.0 or -0.99 that falls below -0.99 is not reported as null-sec. Separately, linking a jump throws when its origin system could not be found. Both should load cleanly: every non-positive value except -0.99 should count as null-sec, and an orphaned jump should not throw.

The security property checks -0.99 first and returns Wormhole. It then treats only -1.0 exactly, or values above -0.99 up to 0, as NullSec. Anything else at or below zero, such as -0.995 or -1.5, matches neither branch and falls through to the later checks, so it gets misclassified. Since the wormhole test already comes first, I can reduce the null-sec condition to `_Security <= 0`. That covers the whole non-positive range and keeps -0.99 as Wormhole. Tests should pin down -0.99 as Wormhole, and -1.0, -0.995, -1.5 and 0 as NullSec, with a small positive value still giving LowSec.

In the jump linking, the to-system branch calls `_FromSolarSystem.AddAdjacentSolarSystem` once the destination is found. If the from lookup failed, `_FromSolarSystem` is probably Nothing and this throws. I'll make that call null-conditional rather than adding a separate guard, and I'll update the comment to say the neighbour is added only when the from system was found. `_toSolarSystemLinked` is still set in that branch, so repeated calls stay idempotent. A test should show that a jump with an unknown origin links without throwing and that `_ToSolarSystem` is still set.